The "show attached devices" menu entry on the Novara main form still calls the old AMX-named method for listing devices attached on COM ports. That method is being renamed to CALLABEX naming across the forms, so this caller must follow or the project will not build. Separately, the legacy-library import block names its dialog variable exactly like the dialog's class, which is confusing to read and should be made clear.

The menu handler toolStripMenuItemShowAttachedDevices_Click forwards to ShowAttachedAMXDevicesOnCOM. The other form that drives attached devices already calls the CALLABEX-named show and fake-close methods through m_PtrFormDcsMain, so the definitions are clearly moving to CALLABEX naming. This call site has to use the same name. I will keep it as a plain rename with no behaviour change, and not add a forwarding alias under the old name, because an alias would just leave two names for one thing. I still need to search the project for any other callers of the AMX name, including designer-wired handlers.

In the legacy-library import block, the using statement declares a variable called formDCSImportLegacyLibraries of type formDCSImportLegacyLibraries. C# accepts this, but reading formDCSImportLegacyLibraries.LibrariesPorted means working out whether it refers to the instance or the type. Now that the dialog class is new and exposes LibrariesPorted, I will rename the local to formImportLegacyLibraries and leave the flow unchanged: show the dialog, call ReadLibraryXML again, copy LibrariesPorted into m_LegacyLibrariesPorted and into the settings. A test should confirm that the menu item still opens the attached-devices view, and that the ported flag is still stored after the import dialog closes.